Saving a profile attribute definition always overwrites the stored row, even when someone else has changed it since it was loaded, so the later save silently wipes out the earlier one. When the row matches nothing, the caller gets a bare InvalidOperationException with no explanation. Saves should detect a stale copy, refuse the update, leave the caller's object as it was, and report a proper concurrency error.

The update for a VGProfileAttributeInformation matches on [Id] alone. It stamps item.LastModification with newDate before Serialize, so the Data blob and the column agree, and then checks that ExecuteNonQuery returns 1. Because the WHERE clause ignores what the caller last read, a second writer's changes are quietly overwritten. The only failure reported is a zero row count, which probably happens only when the row has been deleted, and it surfaces as a bare InvalidOperationException. I'll use the LastModification value the item already carries as an optimistic-concurrency token. I capture it before stamping the new date, pass it as @PreviousLastModification, and add it to the WHERE clause. That is cheaper than re-reading the row inside the transaction, and it uses a column the code already maintains.

When the count isn't 1, I restore item.LastModification to the previous value so that the in-memory item is not left claiming a save that never happened. Then I throw a VGConcurrencyException through VGTrace.TraceException with SR.ExceptionConcurrencyItemAlreadyExist, naming the id and type. A deleted row now gets the same report. One point needs checking: both sides are SqlDbType.DateTime, so the value held in memory must round-trip exactly to what is stored. If it doesn't, every save will fail. Tests should cover a normal save that succeeds, a save from a stale copy that throws VGConcurrencyException and keeps the original timestamp, and a save after deletion.